When a port is configured as "COM3" instead of just "3", the Bematech printer code turns it into "COMCOM3" and cannot open it. A name that already starts with COM, in any case, should be kept as it is. Accented characters sent over the serial port also come out garbled and should print correctly.

Right now the port setup maps a blank value or "usb" to "USB" and puts "COM" in front of anything else. So a configuration that already holds a full name like "COM3" or "com3" turns into "COMCOM3". I will add a check so the prefix goes on only when Porta does not already start with COM, compared without regard to case. That keeps numeric input such as "3" working the same, and it is simpler than parsing out digits. One edge case: a lowercase "com3" stays lowercase. Windows port names probably do not care about case, but that is worth checking. I will also update the comment above the check.

The SerialPort is created with its default encoding, which I believe is ASCII. That drops Portuguese accented characters on the way to the printer. I will set the encoding to ISO-8859-1 in the constructor, right after the port is created, and add a using for System.Text. Tests should cover "3" becoming "COM3", "COM3" and "com3" left as they are, blank or "USB" becoming "USB", and the encoding on oCOM being ISO-8859-1.